The field definitions in the AnalyticsNodeInfo-style message classes still hand each field id to `XmlManagedMsg.Fdef` as an unsigned literal (`13824u`, `(uint)9146742`, and so on). Lookups, meanwhile, key on the plain `int fieldId` passed to `getFieldDef`. Every message class should describe its fields with the same signed id it is looked up by, so the classes build against the current field-definition type. Field names, primitive types and flags must stay exactly as they are, because serialization depends on them.

Right now `getFieldDef(int fieldId)` switches on a signed id, but every branch builds its `Fdef` with a `u`-suffixed copy of the same number. So `case 13824` returns an `Fdef` carrying `13824u`, and the same holds through to `13488114u` for `status`. Sibling message classes do the same thing with explicit `(uint)` casts. The id is therefore declared twice in each branch, in two different numeric types, and the only reason for the second form is that the `Fdef` id parameter used to be unsigned.

The need comes from the field-definition type. It now probably takes the id as a signed `int`, in line with how callers look fields up. C# has no implicit conversion from a `uint` literal to `int`, so every `u`-suffixed argument stops compiling once that parameter changes. I could keep things building by adding a `uint` overload to `Fdef`, or by casting back with `(int)`. The overload would keep two ways of stating an id alive, which is the inconsistency I want gone. The casts would only swap one kind of noise for another. The simpler fix is to write each id as the same bare literal the `case` label already uses, so the label and the constructed definition are visibly identical.

The edit in this class is mechanical, but it touches about three dozen lines, so I have to be careful to change only the id argument. The name strings must not move. The per-field primitive types must not move either: `Bool`, `String`, `WString` for clientName, cIServerURL and engineName, `Class`, `Int`, `Long` and `Enum`. The two trailing flags stay as they are. The list flag is true only for collections and dataStats, and the enum flag is true only for type, entityType, serverType and status. The existing comments describe exactly those invariants, so they remain accurate and I leave them alone. I don't need to reorder or regroup the cases.

On edge cases, the sign change carries no risk for these values. The largest id in this switch is 16063704, far below `int.MaxValue`. No id here could have relied on the upper half of the unsigned range, and none changes meaning when it is stored as `int`. The `default` branch still returns null for unknown ids. If this class also has a `getAllFields` or similar list, it probably builds `Fdef` entries with the same unsigned ids, and that still needs a look so it doesn't stop compiling.

The same adjustment has to happen across the other message classes: the `(uint)(...)` casts in the modulo-dispatched lookups, and the `getAllFields` lists. Alongside it, the base class reference is moving to a bare `CSMessageBase`, so the `using CSMessageBase;` directive and the qualified `CSMessageBase.CSMessageBase` / `XmlManagedMsg.CSMessageBase` names go away in those files. It is worth searching the whole project for any remaining `Fdef(` calls with `u` suffixes or `uint` casts, because any one left behind will break the build. I should also check whether anything reads `Fdef`'s id back and compares it against a `uint`.

A test should pin down that, for every id this class handles, `getFieldDef(id)` returns a non-null `Fdef` whose id equals `id` and whose name, primitive type and both flags match today's values. The WString fields and the enum and list flags deserve explicit checks. An unknown id should still return null. Where a class exposes both a lookup and a full field list, a test that every listed field round-trips through the lookup with identical values would catch any drift introduced while editing these tables.